The tests around the portal dialog and the crusade reward news are incomplete. The portal test only checks that the dialog opens while the portal event is running, so it would not catch the dialog opening after the event has ended. Crusade reward news has no coverage at all. The news should list the base rewards plus only those festival rewards whose festival is currently active, and collecting them should apply the notification on the server and show the chest-opening dialog. These behaviours should be pinned down so they cannot regress unnoticed.

The portal test sets PortalEnd to Now plus 7200 seconds, delivers SendGetPortalState, calls TryOpenUi, runs one engine frame, and asserts that a PortalDialog is open. It never covers an expired portal. I want to turn it into a theory with one case ending in the future and one that ended ten seconds ago, and assert that the dialog's presence equals the expected flag. The single-level assertion stays for both cases because the state still arrives from the server. I drop the extra RunFrame since TryOpenUi is called right before the assertion. Whether that holds for dialog opening is something I still need to check against GuiManager when the test runs.

For crusade rewards, CrusadeRewardsNewsMessage takes a Notification and a CrusadeRewardNotification that has base rewards and per-festival rewards. The behaviour I want to pin is that festival rewards count only when that festival is active. When the festival is active I use StartPathFestival() to get a real running festival id. Otherwise I use 99, which probably matches no festival. With one base gold reward and one festival gold reward, Rewards.Count should be 2 when the festival is active and 1 when it is not. Checking the count, rather than the exact contents, keeps the test robust.

After CollectRewards, the test should wait with RunUntil until an APPLY_NOTIFICATION request carries notification id 5. That ties the collection to the server round-trip. Then it asserts that an OpenChestDialog is shown. Both new tests end with CloseActiveDialogs so later tests start clean. The preceding forced-click test already ends with that cleanup. StartPathFestival and GoldReward are probably existing helpers in this test class, so I should confirm they exist before relying on them.